The results screen decides whether to start counting up llama pod progress by asking the tutorial manager for the pod tutorial's state. That state is kept as a separate remembered value, updated only when the tutorial is activated or completed through the manager. It can disagree with the real active flag and the saved completion flag, so the count-up may start or wait wrongly. The reported state should always match what the manager's active flags and the player's save data say right now: completed if saved as completed, in progress if active, otherwise none.

Today `cTutorialManager` keeps `m_LlamaPodState` beside `m_ActiveTutorials` and the save data's `m_TutorialsCompleted`. `ActivateTutorial` writes IN_PROGRESS, or COMPLETED if the tutorial is already done. `CompleteTutorial` writes COMPLETED. `GetCurrentLlamaPodState` only upgrades NONE to COMPLETED when the save says so, and otherwise returns whatever was cached. Once the field holds IN_PROGRESS or COMPLETED, nothing brings it back.

The cause is that the pod state is a second copy of facts that already live elsewhere. Any change to the save data's completion flags, or to the active array, that does not go through these two methods leaves the cache stale. A cleared or reloaded save is one likely case, and it still needs a look where that happens. The getter then reports a state that the real flags do not support, and the results count-up, which waits on NONE, behaves wrongly. I could patch each path that touches those flags to update the cache too, but that repeats the same fragile pattern. Instead I drop the field and compute the state each time from `IsTutorialCompleted` and `IsTutorialActive`: COMPLETED first, then IN_PROGRESS if active, else NONE.

With the cache gone, `ActivateTutorial` reduces to setting the active flag when the tutorial is not completed. `CompleteTutorial` only clears the active flag and writes the save flag. The enum comment needs rewording so that NONE means "neither activated nor completed". It should also say that the results screen activates the tutorial before counting. The old comment's idea of the state being "worked out" no longer fits.

Edge cases: completion takes precedence, so a tutorial that is somehow both active and saved as completed reads COMPLETED. That differs from the old getter, which returned the cached IN_PROGRESS. Activating an already completed tutorial leaves it inactive and reports COMPLETED, as before. A tutorial saved as completed but never activated this session reports COMPLETED without needing a prior call. If the save's completion flag is cleared while the tutorial is not active, the state now falls back to NONE instead of staying COMPLETED. I should check the callers on the results screen to make sure they call `ActivateTutorial` before reading the state, since there is no longer any side effect that could set it otherwise.

A test should pin down each case. A fresh manager with nothing saved gives NONE. After activation it gives IN_PROGRESS, and after completion it gives COMPLETED. A save already marked completed gives COMPLETED without activation. Clearing the saved completion flag on an inactive tutorial moves the state back to NONE.